When the receiver can't be reached over telnet, most actions on the Barry Allen form crash with a null reference. The wait cursor and the progress dialog then stay on screen. Other failure paths leave the telnet session open, or return without closing the progress dialog. Copying a partition image puts a stray srctmp folder on the target instead of filling its root. A settings archive name with spaces breaks the tar call. The image list download can also come back truncated. Each failure should report once and leave the form usable, and copies should land where expected.

Nearly every action handler on this form has the same shape. It sets the wait cursor, calls Common.GetTelnetConnection, and at once hooks DataReceived on _tn. When the receiver is unreachable, GetTelnetConnection returns null, and it probably shows its own "Keine Telnet-Verbindung" message first. The handler then throws a NullReferenceException on the next line. The cursor stays as WaitCursor and the progress dialog from ShowProgressDialog never closes. The user sees the connection message followed by an unhandled exception, not one clean report.

I'll add a null check right after each GetTelnetConnection call. It resets the cursor where the handler set one, calls Common.HideProgessDialog and returns. The install, update, bootmenu and bootp handlers never touch the cursor, so there I only hide the dialog. I could move this into a wrapper in Common, but the handlers differ in timeouts and in what they do next. A plain early return keeps each one readable and matches the FTP null checks already in the file. The FTP paths need the same care. When GetFtpConnection returns null, the telnet session is already open, so it has to be disconnected. In the catch blocks around the settings send and receive, both ftp and _tn have to be closed. The BA update and bootmenu handlers return on a null FTP connection without hiding the progress dialog. They need braces, a disconnect and HideProgessDialog.

Two shell commands are wrong as written. The settings backup builds "tar czf /tmp/" + filename + ".tar.gz" unquoted, so a name with spaces splits into several tar arguments. I'll quote the archive path the same way the ba.sh calls quote _baRoot. The partition copy runs "cp -RP /tmp/srctmp /tmp/tgttmp". Because tgttmp already exists as a mount point, cp copies the srctmp directory into it, and the target partition ends up with a srctmp subfolder instead of the files at its root. Copying "/tmp/srctmp/." copies the contents instead, which is what booting from the copy needs.

The indexba.txt download allocates a buffer of resp.ContentLength and makes a single Read. One Read can return fewer bytes than asked, which leaves the rest of the list as zero bytes. If the server sends no length, ContentLength is -1 and the allocation fails. Reading to the end with a StreamReader in ASCII avoids both, and a using block closes the response even on error. The image download leaks its response, response stream and FileStream if a read or write throws, which can leave the local file locked. I'll wrap all three in using blocks and keep the loop with DoEvents as it is.

Other files need the same treatment. The install wizard should set Common.IpAddress from its text box and handle a null telnet connection by re-enabling Back and Cancel. On an FTP upload error it should stop before unpacking. The FTP form and the logger get similar cursor and disposal fixes. The test fixture cleanup should also remove the /tmp/Settings_* files so leftover archives don't carry over between tests.

Tests should cover two things. First, with Common.IpAddress pointed at an unreachable address, clicking btnBaPatch produces exactly one message box starting with "Telnet: Keine Telnet-Verbindung" and no exception. Second, copying a partition image to a second partition puts a ba entry at the target's root and no srctmp, and the new list entry's device column starts with "/dev/sdb1 (". A loop device over a small ext2 file can act as /dev/sdb1 for that test.